The subject window's handling of unknown dates and of the first and last operation dates has no automated test. When the deafness date on the left side is marked unknown, it should be set to 1 January 1900 and locked. When the first left operation date is entered, it should also fill the last one. Both values should be saved to the database when the subject is updated.

This test pins down behaviour that the form's handlers probably already implement. Ticking ckbUnknownDeL should set dtpDeafL to 1900-01-01 and disable it. Entering dtpFOPL between its GotFocus and LostFocus handlers should copy the value into dtpLOPL, here with ckbUnknownLOL ticked. I don't know whether that copy depends on the last date being unknown, so I need to check the handler. I drive it the way the other tests in this class do: build a fresh database, start the main form with "Show CI=-1", select Poe, and open the subject window through OnShown while invoking btnEditSubject_Click. The focus handlers are private, so I call them by name through Invoke, the same way I call the edit click.

The test should check the in-form state right after each action: the 1900 value, the disabled picker, and the copied last-operation date. It should also check what reaches the subjects table. I read deafldate, firstopldate and lastopldate back as one joined string, which pins the saved format as yyyy-MM-dd. If the form needs tweaks to persist these values, that belongs in the form code, not the test.